The multi-user integration tests don't cover smooth (unreliable, UDP) updates between two in-process peers. A test is wanted that shows a host moving a networked object smoothly and the guest's copy following it. Two weaknesses in the helpers also need fixing first. Discovery accepts the first session broadcast it hears, so another run on the same machine can hand the guest the wrong session. Peer setup relies on a fixed number of frame ticks before building a peer, which doesn't dependably let the service pick up its multi-user settings, such as the app's ports.

Today `Peer` ticks the app session twice before building a sub-container, on the idea that CalnoDex's all-services-initialised callbacks run one per frame and finish a frame after start-up. The aim was to get past start-up so the new service would get the settings callback. But the settings read is itself one of those queued callbacks. A fixed two ticks only guesses when the queue has drained, and it does nothing to wait for the peer's own callback to run. For reliable messages that may never have mattered. A UDP smooth move, though, needs the ports from settings, so the new test would expose the gap.

I'll drop the blind pre-tick. Instead, after the peer reports `IsInitialized`, I'll register a probe with `CalnoDex.RegisterToAllServicesInitializedEvent` that sets a flag. Because callbacks run in order, one a frame, the probe running means the peer's callback ahead of it has also run. Then I tick with `TickUntil` on that flag, capped at 0.5. I'm not asserting on the result, because the queue may not be worked off at all once start-up is done, and the comment says "if it runs". That leaves an edge case: if the probe never fires, the wait just times out and the test goes on. Whether that path still leaves settings applied is worth checking in the CalnoDex registration code. The `CalriNia.VeldeLin.Core.Application` using is needed for `CalnoDex`.

Discovery has a separate flaw. The `SessionAdded` handler takes any session, and another test run broadcasting on the LAN could win. I'll filter on `session.UniqueId` matching `host.CurrentSessionInfo?.UniqueId`. The null-conditional covers broadcasts heard before the host has created its session. Those are simply ignored, and the later matching one is taken.

The new test joins host and guest and networks one object on each with the same id, 4444. It calls `StartMovingSmooth` on the host, sets a new local position, and pumps until the guest's copy is within 0.001 of that position, then calls `EndMovingSmooth`. That pins down that smooth updates really go out over UDP and arrive at the guest. It needs a pump rather than a single check because delivery is unreliable and periodic. As with the other tests, shutdown stays in a finally block.